Room grouping is what decides how air pressure behaves across a ship, and nothing checks it end to end. The rules are simple. Rooms that share air through an opening with no closed door should form one group, and that group should hold the rooms' mean pressure. A closed door should keep the room behind it in a separate group. A door should know the groups on both of its sides. When a room is destroyed, its group should go too, and the door should keep only its link to the group that remains. Without this coverage, regressions in grouping or cleanup go unnoticed.

The grouping work is spread across several systems. `RoomConnectionBuilderSystem` links each new opening with the rooms on its two sides. It also leaves a room that gains an opening without a group. `RoomGroupInitializeSystem` only acts when some room has no group, or has a group that no longer exists. When that happens it destroys every `RoomGroup` and regroups every room, taking pressure from the rooms' `AirPressure`. `RoomGroupRemoveSystem` looks for groups with no live room, meaning none of the group's own listed rooms still exists and names that group, and the group has no pending index. It strips those groups from every `RoomGroupConnection` buffer right away, but destroys the group entities through the end-of-room-update command buffer. Each piece has its own logic, and the only way to know they fit together is to run them in one world.

I want a small ship: a hold at pressure 1, a corridor at 0.5 and an airlock at 0. The hold and corridor are joined by a bare opening. The corridor and airlock are joined by an opening that carries a closed `Door`. I create the four systems explicitly and run a few frames. Linking, door setup and grouping probably need more than one pass to settle, so the frame count is worth a comment if it turns out to be tight.

The test should then pin these outcomes:
- The hold and corridor share one group entity, and the airlock has a different one.
- The shared group's pressure is exactly 0.75. Comparing floats for exact equality is fine here because the mean of 1 and 0.5 is exact in binary.
- The shared group is `Vented` and lists two rooms.
- The airlock room reads as `Decompressed`.
- The door's `RoomGroupConnection` buffer has two entries, one per side.

The expected states are what I believe the classification gives for these pressures. If the thresholds differ, that is exactly the kind of thing the test should surface.

The second half covers teardown. I destroy the airlock and run two more frames, because the group itself is removed through a command buffer that plays back later. After that, the airlock's group must be gone and the door must hold one link. The shared group must still exist. That last check matters: destroying a room does not leave any surviving room ungrouped, so `RoomGroupInitializeSystem` should not regroup everything. A full regroup would replace the shared group's entity, and this check would catch it.